The self-heal update window and a sibling source file still depend on the SelfHealServices namespace. That dependency is going away. The cancel confirmation ("VPBcancel") must still appear as a modal Yes/No task dialog owned by this window, and the project has to keep building.

This file imports SelfHealServices, and the sibling file imports it too. The cancel handler calls AccFunctions.ShowTaskDialog with the caption, the VPBcancel resource text, an empty instruction, TaskDialogStandardButtons.Yes | No, no icon, and this window's handle so the dialog stays modal. The helper that signature needs probably now takes the button set as an int bit mask rather than the enum. The new SelfHealBL Utilities class documents that mask as 1 Ok, 2 Yes, 4 No, 8 Cancel, 16 Retry, 32 Close. So I drop the using in both files and pass (int)(Yes | No) as the button set.

Casting the combined enum keeps the bits as they are. That only holds if the AccFunctions overload really accepts an int and maps it back the same way, and I still need to check that. Other call sites that pass the enum directly, or rely on SelfHealServices, also need a look. A test should confirm the dialog shows exactly Yes and No, is owned by this window, and returns Yes or No as before.